Creating a new air-freight order misbehaves in two ways. Once a month has ten or more contracts, every new order gets the same contract number again (A + yyMM + "0010") instead of the next one. Also, the form reset leaves the off-contact time and notify-market fields holding the previous order's values. New orders should get unique sequential numbers and start with all fields blank.

The new-order path builds the next contract number from the largest contractno matching '%A' + yyMM + '000%'. That pattern only matches sequences 0000 through 0009. Once A+yyMM+"0010" exists, it no longer matches, so the max stays at ...0009 and every later order is given ...0010 again. I will widen the pattern to '%A' + yyMM + '%' and keep the strip-A, parse and add-one step. Because the sequence is zero-padded to four digits, the string max still orders correctly. The no-rows and null-table branches do not change. Past 9999 the digit count would overflow, but I am not handling that here.

The reset block has two slips. It clears lablecontact, but the field that holds offcontacttime is now the offcontacttime control; setcontent fills that control from the grid's offcontacttime column. It also clears noticeoper twice and never clears noticemarket. I will clear offcontacttime and noticemarket.

A test should check three things. With ...0010 stored for the current month, the next number is ...0011. With no rows for the month, the number starts fresh. After a reset, offcontacttime and noticemarket are empty.